Testing an existing web-service data source from the moderation area runs for any user who can reach the action, even without edit rights on that data source. Only users allowed to edit the source should be able to test it. Others should get a clear refusal message instead.

Right now the test action builds the interval-fetch request and logs it. It then calls Helper.GetPasswordWep with model.password and model.id, probably to fill in the saved password, and runs WebSchemaV2 to pull a sample table and its column names. Nothing checks that the caller may edit the data source behind model.id. Similar save paths in the API controllers do check edit permission, so this one is out of line with them. I'll add a check with Permissions.HasPermissionForAction for the datasource action and the edit role, using User.Identity.Name. It goes before GetPasswordWep, so no stored credentials are looked up or used for a user who lacks rights.

The check only applies when (model.id ?? 0) > 0. A brand-new source has nothing to protect yet and must stay testable. Some nearby code throws via HasPermissionForActionWithException, but I won't do that here. This action already answers with Json carrying success and message, so the refusal should return the same shape with the Persian "no permission to edit this data source" text and DenyGet. A test should confirm three things. An unauthorized user gets success false for an existing id. No data fetch happens for that user. A new source and an authorized editor still test as before.